The culture-sensitive tests each swap CultureInfo.CurrentCulture by hand, with the same save, set, try and finally-restore boilerplate copied everywhere. The culture switch should be a one-liner that always restores the previous culture, so these tests stay short and new ones are easy to write.

Right now every test that checks invariant reading or writing under another culture (de-DE, th-TH, a cloned invariant culture with a comma decimal separator, or one with Arabic native digits) saves CultureInfo.CurrentCulture in a local, assigns the new one, runs the assertion inside try, and restores it in finally. The logic is correct, but it is repeated in many test files. It buries the one assertion that matters and invites a slip, such as forgetting the restore, in the next copy.

I'll add a small internal sealed IDisposable in the test namespace. It captures the current culture when it is constructed, sets the new one, and restores the old one in Dispose. Each test then wraps its body in a using block. I'll do this rather than an xUnit attribute or fixture because several tests build custom cultures inline before switching, and a using block handles that directly. The field initializer runs before the constructor body, so the culture saved is the prior one. The assertions themselves stay exactly as they are, so the tests check the same behaviour as before.